The report preview now needs UI tests. The print dialog builds and runs the report in its Load handler, and sometimes closes itself right away. The test harness's "when a form of type T appears, act on it" helper can fire before the form is actually shown. Its idle handlers can also outlive a run and leak into later tests. The helper should act only on forms the user can see, and each test run should clean up after itself.

Right now `When<T>` is static. It hooks an `Application.Idle` handler that picks the first open form of type T with `Application.OpenForms.OfType<T>().FirstOrDefault()`. It acts on that form and closes it if it is still a visible modal. A form can sit in `OpenForms` before it is visible. `mFrmRptPrint` now does real work in Load: it runs `RptH2242KG_Out`, and either prints and closes or adds a `Viewer`. So the helper could grab the dialog before the viewer is attached or before it is on screen. Requiring `f.Visible` in the lookup fixes that and keeps the rest of the logic as it is. The handler already unhooks itself once it fires, but only if a matching form ever appears. In the print path, or in a test that never opens T, the handler stays on the static `Application.Idle` event and carries into the next test.

I'll record every handler in a per-instance `mlstIdle` list. After `ModH2242KG_Main.Main()` returns on the STA thread, I'll unhook them all. Removing a handler that is already gone is harmless. This means `When` can no longer be static. Tests should check that the preview's lines are read from the visible dialog. `ReportTests.F5` relies on this.